The company selection screen does not work well. Typing in the search box does nothing, so the filtered list the page binds to is never filled. A failed company fetch is not handled, so it surfaces as an unhandled error and does not show the empty state. After logout, the loading indicator stays on. The title lookup fails if the configuration service is not registered. The screen also still calls the old API factory and company-selection calls. The list should load, filter by name, and recover cleanly from errors and logout, so users can pick their company.

Right now the constructor reads the title straight from the registered IConfigurationService. It fetches companies by awaiting the factory's Get() and taking its Shared client, then calling GetCompaniesWhereUserHasAccess. The other view models I am touching already resolve the client through IBradaRioApiServiceFactory.GetInstance(), so this screen should do the same and call GetCompanies on that instance. Company selection goes through api.SelectCompany(company.CompanyId). I want it to go through authService.SelectCompany with the whole model. The logout path logs out twice, on authServ and on authorizationService. It then invalidates the cache, sets IsLoading to true again where it clearly means false, and ends by resetting apiService. So the spinner never clears. I keep only authServ.Logout, flip the flag to false, and drop the reset. The Repositories import then has no use.

The search problem is simple. LoadCompanies fills Companies, but nothing ever moves items into FilteredCompanies, and nothing reacts to SearchCompanyQuery. I add one filter routine. It trims the query and clears FilteredCompanies. It then refills the list with every company whose Name contains the query, ignoring case, or with all companies if the query is empty. I run it from a WhenAnyValue subscription on SearchCompanyQuery and again in a successful LoadCompanies, right after it refills Companies. I prefer one routine with two triggers over a derived collection, because the page already binds to a ReactiveList and this needs no new binding plumbing. The WhenAnyValue subscription fires once at start, while Companies is still empty, and that is harmless. The subscription has to be set up after both lists are created.

For edge cases: a company with a null Name must not throw, so I treat it as an empty string. A query of only whitespace trims to empty and shows everything. The fetch subscription currently has no error handler. I route errors to LoadCompanies(null), which probably falls into the branch that sets IsEmptyList to true. I need to check that the branch really tests for null before I rely on it. For the title, I fall back to a new ConfigurationService when none is registered. I should confirm that its CompanyScreen is filled in by default.

A test should check several things. Setting SearchCompanyQuery narrows FilteredCompanies by case-insensitive substring, and clearing it restores the full list. A company with a null Name does not throw. A fetch that throws leaves IsEmptyList true. After logout, IsLoading is false and FilteredCompanies is empty.